The test site only has one controller kind with doors, so reader setup for each protocol on a controller with enabled doors cannot be exercised. The site needs a Garage controller with two enabled doors, "Garage entrance" and "Garage exit". The device-state tests must then expect those two doors among the devices.

The component-state test gets states for the site's devices and asserts the ordered type list: six DoorStateItemModel entries, then a RelayStateItemModel and an InputStateItemModel. The new Garage controller brings two doors, and the grid test in another file shows they come after "Tower office" and before "Lobby lights". So the device list now has eight door entries ahead of the relay and the input, and this assertion must change to match. Without that, the type check fails on count and position.

I am only extending the expected array. The other checks index from devices[0], the front door, so they should still hold. The relay check uses Single() on all relay states, so the garage doors probably must not add relays; that needs a look in the seed data. The HR16 firmware check in the other file now expects "2.06", which suggests the seed firmware list changes too.